When the arena reward screen is spawned again from the pool, it still shows the score and rank it read the first time it appeared. Each spawn should show the player's current arena score and ranking, so players do not see stale results after a later match.

ArenaReward reads self_data.score and self_data.rank from arena_system_ only in Start, and the comment there already admits the problem. Start runs once per instance, so a pooled object that is despawned and spawned again keeps the values from its first activation. OnSpawned runs on every spawn; it sets the name board, enables the back key and pushes a handler. That makes it the right place to refresh the display. I'll call SetScore and SetRanking there with the same arguments Start uses, and reword the Start comment to say that OnSpawned handles later spawns.

I'm leaving the calls in Start rather than moving them. On the first spawn both may run, which only sets the same values twice. Whether OnSpawned runs before Start on that first spawn depends on how the pool works, so it still needs a look. Keeping both means the first display is set whichever order they run in. Whether arena_system_ is already assigned when OnSpawned first fires also needs checking. A test should spawn the object, change self_data, despawn it, spawn it again and check that the new score and rank are shown.